The four tiered fee lookups, getCZF, getXJF, getPHF and getWCYF, each keep their result in a local named `num`. The name says nothing about what the value is, so these methods are harder to read than they need to be, especially next to the comments about which field each one overwrites. I want the local renamed to something that says it holds the fee found for the weight. Return values and side effects must stay exactly as they are, because callers depend on them.

Each of these methods walks a tier list. getCZF, getXJF and getPHF use Czjtxxlist, and getWCYF uses Yf2jtxxlist. For each entry, the method checks whether `zl` falls in the half-open range from `begdb` inclusive to `enddb` exclusive. On the first match it copies a price field (`jg`, `xjf`, `phf`, or `jg` again) into an instance field (`czf`, or `yf2` for getWCYF). It then copies that into the local `num`, breaks, and returns the local, which starts at 0. The only problem is the generic name `num`.

I'll rename it to `fee` in all four methods, so they read the same and the local is named for what it holds. I could also collapse the loops into a shared helper or drop the local and return the field directly. Either would change how the `czf`/`yf2` writes happen, and the comments say `czf` holds whichever lookup ran last. So I'm keeping the structure exactly: the field write, then the local copy, the break and the return. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay too. GetTCYF follows these methods; whether it uses the same pattern still needs a look, but I'm leaving it alone here.

Since this is only a rename, behaviour should not change. A test should pin that down. For a weight inside a tier, each method should return that tier's value and set `czf` or `yf2` to it. For a weight equal to a tier's `enddb`, the next tier should be chosen. When no tier matches, the method should return 0 and leave the field untouched.